The background OAuth token refresh job no longer builds because the capability's refresh call now returns its status and tokens in a different shape. The job should read the new result so tokens keep refreshing and expired refresh tokens are still flagged.

Right now the refresh loop awaits `oAuthUtil.OAuthCapability.RefreshTokensAsync` and reads `Result`, `AccessToken` and `RefreshToken` off the returned object. On success it copies the new tokens into `data`, and the existing comment says the refresh token is then encrypted before saving. On `RefreshExpired` it sets `IsExpired`. The refresh method's return type is changing elsewhere to named members `requestTokensResult`, `accessToken` and `refreshToken`, so the old property names no longer resolve. I'll switch to those names and keep the `result` variable. I could deconstruct into locals instead, but renaming the member accesses is the smallest edit and keeps the branch structure and the encrypt-after-assign ordering as they are.

Other callers of `RefreshTokensAsync` probably need the same rename, so I should search for them. A test should pin down two cases. On success, both tokens are assigned, `LastUpdateDate` is set and `UpdateOAuthData` is called. On `RefreshExpired`, `IsExpired` becomes true.